Clicking an archive folder in the mail view's archive tree only shows its mails when the selection changes. Clicking the folder that is already selected again, for example after browsing another view or filter, does nothing. Every click on a folder should show the mails filed in it.

The handler is currently wired to the TreeView's SelectedItemChanged. It reads e.NewValue as an ArchiveTreeStructureViewModel and calls HandleSelected with the folder's Id and SelectedType.Archive. WPF raises SelectedItemChanged only when the selected item actually changes, so clicking an already selected folder never reaches HandleSelected. That is the cause. Clearing the tree's selection after each pick would let the next click fire again, but it would also lose the visual selection. I'd rather react to the click itself with a MouseLeftButtonUp handler and take the folder from the sender's DataContext.

The XAML needs its hookup moved off SelectedItemChanged onto the item template's element. That still needs a look. Mouse-up bubbles, so with nested folders a child click might also reach the parent's handler. Hooking it on the header element should avoid that, but it needs checking. Keyboard navigation no longer triggers a load, which is a trade-off. A test should confirm that a second click on the same folder reloads it.